The generated scheme markdown describes the exits of End steps wrongly. An End step with no listed exits is reported as having "one, no label." rather than "has no output." End steps should always say they have no output, so the documentation matches the flowchart.

GetExits first checks whether the step is a Start node or has an empty Exits list, and in either case returns "one, no label." Only after that does it check for FlowchartNodeShape.End. An End step almost certainly has no exits, so it is caught by the Exits.Count == 0 test first. The "has no output." branch is therefore reachable only by an End step that somehow has exits, which is probably never. The existing comment admits the ordering matters for Start but misses its effect on End.

The fix is to test End first and leave the Start-or-empty check and the join of quoted exit names as they are. I could instead add a Group != End guard to the first condition, but putting End first reads more plainly and keeps each shape in its own branch. I'll update the comment to match. Tests should cover four cases. An End step with no exits returns "has no output." A Start step with exits still returns "one, no label." A regular step with no exits returns "one, no label." A step with several exits still produces the comma-separated quoted list ending in a period.